OraConditionalInsertClause can only be built through its protected constructors, which take an unused int filler or put the location first. Code inside the assembly needs an internal constructor with the natural member order, optionally taking a LocationInfo by reference, as other Ora AST nodes are getting.

Right now OraConditionalInsertClause has a protected constructor taking keyword, conditionalItem, @else and subQuery plus an int __filler that is otherwise ignored and calls base(0). It also has a location-aware constructor whose first argument is ref LocationInfo. Neither is convenient for internal callers such as emitters or node factories: one needs a dummy 0 and the other has an odd argument order. The same gap is being closed across sibling nodes like OraTableCompression and OraPhysicalAndTableProperties, so I want this node to follow that pattern.

I'll add two internal constructors. One forwards to the filler overload with 0, and one takes ref LocationInfo last and forwards to the location-first overload. I'm keeping them thin delegations, not copying the assignment logic, so member setup stays in one place. Unlike OraModelRulesClause, there's no MemberValidation wrapper here, because this node has no such check in its existing constructors. Both get ExcludeFromCodeCoverage to match. Tests should confirm that both paths assign identical members and that the ref overload keeps the location.